Colliding with a surface that has no tag should play the ground hit sounds; the code comment already says untagged colliders count as ground. At present it plays nothing. The fix should be pinned down by a regression test.

In CollisionSoundEffect, the ground branch checks whether the collider's tag is "GrasGround" or the empty string. In Unity, an object with no tag reports "Untagged", not an empty string, so the empty-string check never matches. Collisions with untagged surfaces therefore skip groundHit1Samples entirely. That contradicts the comment right above the branch. The fix is to compare against "Untagged" in place of "". Keeping the empty-string check as well would do no harm, but it is dead logic and hides the real tag value. I should still check the other tag comparisons further down the method for the same assumption.

For the test, the existing collision-sound test calls the Hit helper with a tag and an impact speed and asserts which sample sets play. I'll add a case where Hit with "Untagged" at 0.01f gives only groundHit1Samples. That matches what "GrasGround" produces at the same speed, so it shows an untagged surface is handled exactly like grass ground.